The genetic reserve screen code has accumulated noise that makes it harder to read and review. Some casts convert values to the type they already have: a deserialized string list, integer hourly yields, integer slot coin values, and a habitat archetype. A local variable named userDatabase actually holds the zoo database, not anything user-related. Please tidy these spots so the code says what it means, without changing behaviour: refresh costs, donate panel texts, slot prices and yield-per-hour labels must display exactly as they do today. This matches similar readability cleanups across the other screens.

Today the screen parses AnimalsAvailableGR by calling CommandBuilder.Deserialize<List<string>> and then casting the result to List<string>. If Deserialize returns its generic type argument, which it probably does, that cast adds nothing. I'll confirm the signature before dropping it. The parsing loop that follows, where each string becomes a Guid and a malformed entry makes the constructor throw FormatException, is not something I touch.

In the refresh logic, the zoo database is fetched from Singleton<BoardBehaviour>.Instance.ZooDatabase but stored in a local called userDatabase. That name sits right next to a GameUser document called user, so a reader can easily assume the costs come from per-user data when they are really global parameters. Renaming the local to zooDatabase fixes that, and I need to update the three lookups for RefreshCost1, RefreshCost2 and RefreshCost3 that use it. I leave the (int) casts on those GetGlobalParam results alone. Whether they are redundant depends on that method's return type, and this cleanup shouldn't take on that question.

In the donate panel and the donate slots, hourlyProductionCoins is already an int, produced by truncating CalculateYieldPerSec() * 3600. Casting it to int again before StringEx.GetCurrencyFormat does nothing, so I pass it as is. The truncation itself stays, so 0.5 per second still shows 1800, as the comment says. The slot coin value is read from GeneticReserve.DonateSlots[i].Coins with an (int) cast. I'll check that Coins is declared as int; if it is, the cast can go with no effect, and if it isn't, the line won't compile without the cast, so the build will tell me.

The habitat name is fetched with GetHabitatNameLocalized(habitatArchetype as HabitatArchetype). The same variable is used directly for HabitatType, Width and Height nearby, which suggests it is already typed as HabitatArchetype. In that case the `as` is a no-op and cannot produce null. I'll verify the declaration, since removing an `as` from a base-typed variable could change overload resolution or fail to compile. I keep `animalArchetype as AnimalArchetype` in the sprite call, because I haven't checked that variable's declared type and it isn't part of this tidy-up.

I could instead rewrite these blocks more broadly, for example by pulling the repeated Singleton<BoardBehaviour>.Instance chains into locals or reworking the slot update. That would mix structural change into what should be a behaviour-neutral pass and make review harder. Keeping the edits to casts and one rename means every change can be checked by type alone. It also matches the parallel renames and cast removals in the other screens, such as the help email's subject and body and the mail office document.

The compiler is the main safety net: if any removed cast was actually doing a conversion, the build should fail rather than behave differently. Beyond that, tests or a manual pass should confirm a few things stay exactly the same. The refresh price should still follow the counter mapping: 1 costs RefreshCost1, 2 costs RefreshCost2, and any other non-zero value costs RefreshCost3. The yield-per-hour label should keep formatting truncated hourly values the same way, including fractional per-second yields. Slot price texts should match the stored coin amounts. A malformed id in AnimalsAvailableGR should still fail in the same place.